The grid view's thumbnails often fail to draw on first load and after participants change. The current rendering starts before the canvas elements exist in the page. Thumbnails should appear reliably once the grid is on screen. A failed periodic refresh should not fault the component.

The code starts a thumbnail pass from three places: the 15-second timer, a fire-and-forget call at the end of initialization, and OnParametersSetAsync. The initialization call and the parameter hook both run before Blazor has rendered the markup, so the canvases a pass would draw into probably don't exist yet. The initial pass, and the pass after a participant change, then draw nothing or fail. The timer's Elapsed handler is an async lambda with no error handling, so an exception there escapes an async void delegate and can take down the circuit.

I'll move the trigger to OnAfterRenderAsync, which runs on the first render and on every later one, so the canvases exist. That replaces both the initialization call and the parameter hook. The extra passes on every render are tolerable because _renderLock and _isRendering still allow only one pass at a time. I'll wrap the timer call in a try/catch that swallows errors and leave the retry to the next tick. The doc comment on the lock also needs updating. A test should check that the first draw happens after render, and that a thrown exception in the timer doesn't surface.